The cancellation check and CancelAsync read the shared task-lifetime table with no synchronization. Meanwhile other threads may be adding or removing entries. These reads need to be consistent with concurrent updates, so cancellation status is reliable while pyramid generation runs asynchronously.

The task-cancelled check returns whether userStateToLifetime[taskId] is null, and CancelAsync casts the entry for taskId to an AsyncOperation. Neither read takes a lock. userStateToLifetime exposes SyncRoot, so it is probably a Hashtable or HybridDictionary, and other paths in the class probably lock on SyncRoot when they add or remove tasks. That needs a look. A Hashtable tolerates one writer with many readers, but only if every writer is serialized. Reading while a removal is under way from another thread can still race. Locking on the same SyncRoot makes these two reads consistent with the writers.

I keep each lock around the lookup only. In CancelAsync I take the reference inside the lock and release it before the null check and the rest of the cancel path. That avoids holding the lock across work that might also try to lock. A test should cancel tasks while they are finishing on worker threads and confirm the check never throws and reports the expected status.